FruitPart tracks whether a half has been cut and should drift using a private boolean called `_flag`. The name says nothing about what the state means, and it breaks the class's `m_` field convention. The field should be renamed to something descriptive. Behaviour must not change.

FruitPart keeps one private boolean, `_flag`. `f_CheckFruit` sets it to true. `f_SetStartPos` clears it and puts the transform back at `m_startPos`. While it is true, `FixedUpdate` pushes the local position along `forward` at about 0.55 units per second, so the two halves drift apart. The flag therefore means "this half has been cut". The other fields, `m_startPos` and `m_trans`, use the `m_` prefix, so `_flag` is both vague and inconsistent. I'll rename it to `m_isCut` to match the convention and say what it means.

The field is private, so only its three uses inside this class need updating: the check in `FixedUpdate`, the set in `f_CheckFruit`, and the clear in `f_SetStartPos`. The public method names stay the same, so callers need no edits. Scenes and prefabs are probably unaffected, because a private non-serialized field isn't stored there. This is a pure rename. A check only needs to show that cutting still makes the halves drift and that a reset still stops them and returns them to the start position.